The DDPO V005 attachment serializers (Att08 through Att11, and possibly others) do not resolve their references to the shared Common namespace reliably. Inside the Quataza.Serialization.Ddpo.V005 namespace, the short name `Common` can resolve to the serialization-side Common namespace instead of the project-wide Quataza.Common. When that happens, the writer and root interfaces, the forms loader and the COBOL helper cannot be found, and the serializers do not compile. I want these serializers to bind unambiguously to the shared Common code, with the ASCII records they produce left exactly as they are now.

In DdpoAtt09AsciiSerializer, both Serialize and the private CreateLine method take a writer typed as `Common.Interfaces.IAsciiStringWriter`, and Serialize also takes a `Common.Interfaces.IRoot`. The header record reads the COBOL version through `Common.FormsLoader.GetFormDescription(xmlObject)`. Every amount field in tables A and B goes through `Common.Helpers.CobolHelper.DecToDecNOverpunch` with a length of 14 and 2 decimals. In the same file, padding and dates are written through `Serialization.Common.AsciSerializer`. So there are two different things called Common: one under Serialization, and the shared one the other calls expect.

That pair is the root of the problem. C# resolves a leading identifier by searching outward from the current namespace. Starting from Quataza.Serialization.Ddpo.V005, the lookup reaches Quataza.Serialization before Quataza, and it stops at the first match. Because Quataza.Serialization.Common exists, a bare `Common.Helpers` or `Common.Interfaces` is searched inside that namespace. Whether Helpers, Interfaces and FormsLoader exist there still needs a check, but the intended targets are clearly the shared ones under Quataza. The reference only works if that lookup happens to fail over, and C# does not fail over. The result is either a compile error or a silent bind to the wrong member.

The fix I am choosing is to spell out `Quataza.Common` at each of these references. I considered a using alias at the top of the file, or a `global::` prefix. An alias would mean inventing a new name that each reader has to learn. `global::` works, but it sits oddly next to the existing `Serialization.Common.AsciSerializer` calls, which already use partial qualification. Qualifying from the Quataza root is explicit and needs no extra declarations. It can also be applied the same way across the sibling serializers. The `Serialization.Common.AsciSerializer` calls already resolve correctly, so I am leaving them alone.

This is purely a name-binding change, and no behaviour should move. The zero-filled amounts in the AB row and in row C still go through the same overpunch helper with literal 0. Padding such as the 144 and 96 zero runs, the "000" and eight-zero fields, and the key building in CreateLine are unchanged. I also need to check the other partially qualified names in this file, such as `Classes.Ddpo.V005.Root` and the TableBData types, along with the unqualified base class `AsciSerializer`. I expect they resolve as intended, but I should confirm that nothing under Quataza.Serialization shadows them too.

The same pattern appears in the Att08, Att10 and Att11 serializers. They use the same signature, the same FormsLoader call in the header, and the same CobolHelper calls in their bodies and totals. Those need identical treatment, and any other V005 serializer that uses a bare `Common.` prefix should be searched for and fixed in the same pass. Otherwise the namespace will still fail to build as a whole.

For tests, the essential outcome is that the project compiles. Beyond that, the output of each attachment serializer should be byte-for-byte identical for a fixed input root. That covers the header line with the five-character COBOL version and period dates, the table A rows including the AB and C rows with their zeroed columns, and the table B rows and sum line. A golden-file comparison against known-good output would pin this down. A test that passes a root of the wrong form version is also worth keeping, because Att08 documents that its direct cast throws InvalidCastException in that case.